The work order line-item screen still refers to the old GarnoDorLib library, both for its WO records and for the compliance "add with notes" option. The rest of the work order code now uses EBisLib for records and LanraRel for config. This file should follow the same split so it builds and reads the same option as everything else.

This file imports GarnoDorLib.Records.WO for its work order record types. When it imports compliance rows from the view, it asks GarnoDorLib.Config.Options.WO__ComplianceAddWithNotes, passing the db string and the location id, whether notes should come along. The neighbouring files already move records to EBisLib.Records.* and config calls (CompanyLogo, Rates, Users) to LanraRel.Config. So this file probably stops compiling once GarnoDorLib is gone, or at the least it falls out of step with the rest.

The fix follows the same split. The using directive becomes EBisLib.Records.WO, and the options call becomes LanraRel.Config.Options with the same arguments. I'm keeping the fully qualified name so this matches how the other files name LanraRel.Config. I still need to check that LanraRel.Config.Options has WO__ComplianceAddWithNotes with the same signature, and search the file for any other GarnoDorLib references. A test should import a view with duplicate rows and confirm two things: each id and type pair becomes only one line item, and notes are added exactly when the location's option is set.